The levy table's data-access class mishandles repeated loads and multi-row saves. After a second load into the same data set, the current row points at the very first row in the table rather than a row the new query returned. When saving, inserts, updates and deletes all use one shared set of parameter values instead of each changed row's own values. Editing or deleting several rows in one save therefore writes the wrong data or hits the wrong ID. Each load should point at its own first new row, and each save should apply every changed row as that row stands.

Today, LoadByKey and the two other loaders fill the shared dataSet, which appends to whatever it already holds. Then, if the table has any rows at all, they set currentRow to Rows[0]. On a second load, that row belongs to the earlier query. The method still reports loaded, and the caller reads stale data. The doc comment on LoadByKey even describes this behaviour, so it is known, just not wanted.

The fix is to note the table's row count before Fill and compare against it afterwards. Only when the count grows do I set currentRow to the row at the old count and set loaded. Before the first fill, dataSet may have no tables, so the count has to guard on Tables.Count and use zero in that case. Rewind is still not called, so the note about MoveNext returning false until Rewind stays accurate. I'll rewrite the comment to say currentRow is the first row this query added. One edge case I should check: if the table carries a primary key, Fill probably merges matching rows instead of appending. Then the count doesn't grow, and the load would report nothing new even though rows matched.

The save path is the bigger problem. CreateInsertCommand, CreateUpdateCommand and CreateDeleteCommand all build parameters from param, a single dictionary filled by the property setters or InitializeParam. The adapter runs each command once per changed row, but the values never change between rows. Every modified row gets written with the same values, and the UPDATE's WHERE ID targets whichever ID sits in param, not the edited row's. DELETE has the same flaw.

The right shape is to keep building the parameter objects from param, since that gives names and types, but bind each one to its source column in dataSet.Tables[0]. That way the adapter pulls values from each row at Update time. INSERT and UPDATE should read the Current version. DELETE must read Original, because a deleted row has no current values, and its key is what the database holds. The helper BindToColumns is the one I mean to use for this; I still need to check that it maps parameter names to column names the way I expect. I considered building commands row by row myself, but that would throw away the adapter's batching and its row-state handling.

For update and delete, I plan to pass param through ResetDictionaryNulls before creating parameters. With values now coming from rows, a stale or null entry in param shouldn't decide parameter setup. What exactly that helper does with nulls still needs a look. Insert keeps using param as is, and its column list still leaves out ID, so the database assigns it. The comments that claim values come from param or that the target ID lives in param have to change to match.

Tests should pin down several things. Two sequential loads with different keys should leave currentRow on the second query's first row. A load that returns nothing after an earlier one should not set loaded. Editing two rows and saving should update each by its own ID with its own values. Changing a row's ID and then deleting it should remove the original ID. Inserting several new rows in one save should write each row's own values.